In the trophy royale leaderboard view, a local boolean is named isSelfInTop, but it is actually true when the player's own row starts below the viewport's height. The misleading name makes the scroll-check setup hard to follow. It should be renamed to match its meaning, with no change in behaviour.

The setup code works out _elementTopPos from the top padding plus playerRank times the element height and spacing. It then sets isSelfInTop to true when scrollRect.viewport.rect.height is less than that position. So the flag means the player's row begins past the visible viewport height. That is nearly the opposite of what "in top" suggests. The flag is ORed with top > CountOfDisplayedItemsAtOnce to decide _shouldCheckScrollPosition.

I am renaming it to isSelfBelowViewport and leaving the comparison and the OR exactly as they are, so behaviour does not change. I am not reworking the condition itself, because that would alter when the sticky self-row logic runs. The matching leaderboard view has the same problem: its elementIsVisible flag is true when the row is out of view. That one gets renamed to isSelfElementOutOfView in the same sweep. No new tests are needed because nothing behaves differently. Existing scroll-visibility behaviour should simply stay as it is.